The customer update page shows the program tabs for every client, including service providers (client type "S"), who have no programs. Hide the tabs for service providers. Also make sure the page still loads when a client has no NSF check collection at all, since that case can break the page today.

Right now the customer details builder sets isDisplayAppTabs to true unconditionally, so the view renders the program tabs whatever the client type is. A service provider has no program tabs, so the flag should depend on MainClient.clientType and be false when it is "S". I'm setting the flag where it is already assigned rather than branching in the view, because the model property already exists to carry this decision. Other client types keep the current behaviour.

The NSF check block calls MainClient.NsfCheck.Count directly. For a client, perhaps a service provider, whose NsfCheck was never populated, that throws. Treating null the same as an empty list fills in the blank entry rows from Constants.UtilSettings.NsfCheckEntry, which keeps the form usable. A test should switch a client to CLIENT_TYPE 'S', load CustomerUpdate, and assert that the page has no programTabs element.